Printing routines in the BLL print layer create System.Drawing fonts for each job and never release them. Over long sessions with many receipts or reports, GDI handles pile up until printing or rendering fails. Each job should release its fonts once it finishes printing.

Each print method builds a PrintDocument, creates fonts such as printFontNormal, fontBold and printFontTitle that the PrintPage handlers use, and then either opens a preview through openPrintPreview or calls pd.Print(), sometimes in a loop over impressaoVia copies. Nothing disposes those Font objects afterwards. Font wraps a GDI handle, so a POS-style app that prints repeatedly leaks handles until the finalizer happens to run. The fix is to call Dispose on each font after the print or preview call and before returning pdfFile or leaving the try block. That is the point where the page handlers should be done with them.

Wrapping everything in using blocks would be neater, but the fonts seem to be fields or locals captured by lambdas across the methods, so explicit Dispose calls keep the change small. One thing I still need to check: if preview is non-modal, disposing right after openPrintPreview would break rendering. Also, in the methods with catch blocks, an exception before the Dispose still leaks. A test should run many jobs and check that the GDI handle count stays flat.